The daily point cap in `todayPoint` keys its counter by month and day run together. This makes different dates collide, such as January 11 and November 1. It also carries over into the same date next year. Each calendar day should get its own counter.

Right now `todayPoint` reads and writes the daily total under a PlayerPrefs key built by joining `DateTime.Now.Month` and `DateTime.Now.Day` as strings, with no padding or separator. So "111" stands for both January 11 and November 1. If points are already capped at 300 on one, the other starts out blocked. With no year in the key, a date also reuses last year's counter. I want one key per date, and a fixed-width year-month-day string from `ToString("yyyyMMdd")` gives that without new state or a cleanup pass. I could add a separator between month and day, but that still lacks the year, so a single format string is cleaner.

The get and the set must build the same key, and anything else reading this counter probably needs the same format; that still needs a look. Today's progress stored under the old key is left behind after the update, which seems acceptable. The test that seeds today's key in `BattleTests` has to build its key the same way, or it would be seeding a key `todayPoint` never reads. It should pin down that a value stored under today's `yyyyMMdd` key is what `todayPoint` sees.